On the title form, clicking the Menu, Report or Jurnal rights buttons when the module has no title selected throws an exception, because there is no title to pass. These buttons should simply do nothing when no title row is current, rather than crash.

Each of the three handlers, simpleButtonMenu_Click, simpleButton2_Click and simpleButtonJurnal_Click, builds its dialog from cmod_id and use_idTextEdit.EditValue.ToString(). The existing comment already admits it: with no row, EditValue is null and ToString throws. For a module with no titles, or with nothing selected, the click therefore crashes instead of being ignored. I'll make each handler return early when SyTitleBindingSource.Current is null. I prefer checking the binding source over null-guarding EditValue, because the question is really whether a title row exists, and the editor's value comes from that binding. I'll also update the comment on the menu handler to say that nothing opens.

The test should open the form for a module code that has no titles ("ZZ"). It should enter view mode, click all three buttons, and assert that no dialog appears for any of them. That covers both the missing crash and the missing dialog.